The matrix built by MatrixHelper.From_TRS sets its z scale to zero. Any z coordinate passed through it is collapsed to 0, and the matrix cannot be inverted. The matrix should keep z values unchanged so that callers can invert it and get the input back.

Right now From_TRS builds its scale vector from the 2D scale and a z of 0. The comment next to it admits this "flattens any z coordinate". That is why the test converting (1, 1, 5) through the TRS matrix expects z to come out as 0. The zero makes the matrix singular, which is the real problem: the determinant is zero, so Matrix.Invert cannot produce a usable inverse. I could special-case inversion instead, but that would hide a bad matrix. The scale itself is what's wrong, so z scale should be 1, the identity. With a z scale of 1, translation's z is still 0 and the rotation is the same Z*Y*X chain built from the same (x, y, 0) rotation vector, so z only changes through that rotation.

The test should therefore expect (7, 22, 5): x and y come from rotating by PiOver2, scaling by (2, 3) and translating by (10, 20), and the 5 survives. Other helpers or callers that build on From_TRS may have depended on the flattening. They probably need a look, and so do any tests with hard-coded z values.